The history items for retention segments, GDS commands, vendor remarks and ticketing time limits can only be recorded synchronously. Async processing code that writes these entries ends up blocking on them. These items need awaitable recording that honours cancellation and stores the same data as the existing Record calls.

Right now each history item class has a static Record method. It builds its Data object and passes it to FastRecord along with Id, ItemClass and the GdsSession. Async callers have no awaitable path, so they either block or push the write off to another thread. The base class probably already offers FastRecordAsync taking a CancellationToken; that needs a quick check. If it does, the simplest fix is to put a RecordAsync overload beside each Record. It would take the same parameters, keep the same defaults (added = true, note = null) and end with an optional ct. It would return the Task directly, with no async/await wrapper. I am not changing Record into an async method, because existing synchronous callers must keep working.

The Data mapping has to match Record exactly. That includes the error-item fallback to gdsSession.LastCommandError when errorText is blank. It also includes the TTL item storing maskedSsrs unchanged, without masking them again. Each file needs System.Threading and System.Threading.Tasks imports. A test should check that RecordAsync and Record store equal Data, and that the token is passed through to FastRecordAsync.